The tests put data on the clipboard by piping it to xclip under a raw target name. That is not how a user's copy from another program looks. Tests should copy plain text, and HTML alongside it when given, the way a real program does.

Right now TestUi.SetClipboard takes an X target and data and pipes the data through xclip. SetClipboardText wraps it with UTF8_STRING. The HTML test in this file calls SetClipboard("text/html", "<b>bold</b>"). That publishes only an HTML target with no text. The first test uses SetClipboardText. I'm replacing both with a single SetClipboard(text, html = null) that starts a helper owner program from the test folder. The helper copies the text, and the HTML if given, the way a user's copy would. After it exits, SetClipboard pauses briefly and pumps events so the app's own windows notice they lost ownership.

In this file, the first test becomes SetClipboard("no html here"). The HTML test passes "bold" as the text with the markup as the HTML. The test still expects CLIPBOARD_TEXT as the description and the HTML header to be read. That expectation needs checking against the new helper. MainWindowTests needs the same renames. HistoryTexts moves into TestUi so it can be shared.